Two geometry and interpolation helpers misbehave on ordinary inputs. The linear gap filler drops grid steps when X values are negative or fall between steps. The convex hull routine returns points that lie along an edge rather than only corners. When the leftmost column holds several points, it can start from one that is not a corner. Given a start point that is not on the hull, it never finishes. All three should give correct, complete results.

In the gap filler, the first and last fill positions come from casting X/step to int, which truncates toward zero. For a negative p0.X such as -2.5 that lands one step too far right, so -2 is skipped. For a p1.X off the grid such as 1.5, subtracting a step from the truncated value loses the last grid point below it. I will use Math.Floor for the lower bound and Math.Ceiling for the upper. Values already on the grid give the same bounds as before, so the existing 0..13 case keeps passing. I will add a test where the points at -2.5 and 1.5 must fill every step between them, with linearly interpolated Y.

In the hull, the default start is the first vertex with the minimum X. If that is the middle of a vertical edge, the walk starts off a corner. I will order by X, then by Y, so the start is the lower-left point, which is always a corner. The inner scan only replaces the candidate on a strict turn or when the candidate is the current vertex, so collinear points are picked in whatever order they appear, and edge points get included. On a tie in Orientation I will keep the farther point. The loop also exits only when it returns to result[0]. An interior startVertex is never revisited, so the loop never ends. I will stop as soon as the next vertex is already in result. The tests should pin down three collinear points giving only the two ends, a square with points on its edges and centre giving the four corners, and a walk from the centre that returns the centre followed by the corners.